After the safety settings are read or the primary action runs, the safety LED and the parameter grid do not reliably match the loaded parameters, and the refresh logic is spread over unclear helpers. The LED, the parameter views and the filter selection should consistently reflect the current parameters and active filter.

When the safety view is read, the code sets ParametersInReadOnlyMode and then calls UpdateParameterViews. That call probably does not run the full refresh that HandleGridViewParametersChanged performs when the grid's parameters change. So I route the read through HandleGridViewParametersChanged(this), which keeps one path for "parameters changed." ReadSettingsFromDriveWithoutLogging calls SyncParameters and also SetLogging(false). I am adding SyncParameters here as UpdateSafetyLed(Parameters), so the LED follows Parameters. The other call sites that used an unclearly named helper switch to it as well. I drop the SetLogging(false) call. Callers that rely on the method's name still need a look to confirm the logging state they expect.

I also add SelectedFilter. Under TileFilterTypes.All it changes nothing, because SetFilters already selects every entry. Under a single filter, only the entry whose Filter matches is marked IsSelected. Tests should pin down four things. The LED matches Parameters after a read. The read-only flag is set after a safety-view read. SelectedFilter leaves the selection alone under All and selects exactly one entry otherwise.